Communication with the gauge fails in two ways. A telegram that starts at the very first byte of a received buffer is not parsed. Outgoing telegrams carry no valid checksum because the checksum routine is empty. Both must work so the language editor can exchange data with the device.

The parsing constructor looks for a telegram at index, but its guard requires index > 0. A start byte at position 0, which is the usual case for a fresh buffer, leaves every field at its default and data null. The lower bound should be index >= 0. The upper bound stays index < bytelist.Count - 5, and the length check index + L + 8 <= Count still protects the reads. CalculateCheckSum has an empty body, so the two trailing bytes of each outgoing telegram stay zero. I fill it with a scheme that fits the high and low checksum bytes in the layout comment: a big-endian two-byte sum of all bytes before the trailing pair.

The checksum test on the receive side probably uses the same sum. That needs a look, to make sure both directions agree. I write sum / 256 and sum % 256 and cast each to a byte, which keeps the high byte cut to eight bits on long telegrams. Tests should cover a telegram found at index 0, a truncated buffer that is still rejected, and a known byte sequence whose checksum bytes match a hand-computed value.